When a purchase invoice is modified, its accounting policy lines are rebuilt without the per-line fiscal UUID, RFC and exchange rate that a newly recorded purchase's policy carries. Modified policies should match new ones, so that fiscal data (UUID-required accounts, foreign-currency rate) stays consistent.

In the save path of frmCom_ManModCom, after Actualiza_DatosCnt the key is copied into strClave. Then, if bolPol is True, Borrar_Cdx deletes the old CntCdx lines and Grabar_CdxCnt writes them again. Grabar_CdxCnt rebuilds the lines without each line's folio fiscal, RFC and tipo de cambio. A new purchase does fill those fields, so a modified purchase ends up with a poorer policy. I'll switch the call to Grabar_CdxCnt2, the variant that fills those fields like the new-purchase policy does. I keep the order delete-then-write and the bolPol guard, and I won't set bolPol here.

The grid values also need attention. Convierte_a_Dolares2 divides aUni by decTca and Convierte_a_Pesos multiplies it back, but aIva is never touched. For dollar invoices the IVA would be off when the lines are rebuilt, so aIva should be divided and multiplied the same way. A test should modify the 000001A1 purchase and check that the rebuilt CntCdx lines for 0301000001 carry the UUID, RFC and Tc, with the 1150, 1190 and 2100 amounts correct.